Layers exported through the DWG-with-blocks components get wrong colours for AutoCAD ACI indices 240 to 254. That range should hold the rose hues and the grey ramp, but today it shows greys and plain white. An unrecognised colour name also produces an unusable colour instead of a sensible default. The parts inside a block definition do not stay on the layer the block targets. When a layer cannot be created, the export carries on silently. The older export component and the headless export should colour layers and line types from the same ACI palette and line-type set.

GetAutoCADColor holds a private dictionary for the whole ACI palette, and its top end is wrong. Indices 240 to 244 map to greys and 245 to 254 all map to white. In the real ACI table, 240 to 249 continue the rose family: 240 is 255,0,63, then 255,170,191, 189,0,46 and so on, alternating dark and light. The grey ramp sits at 250 to 254, starting at 51,51,51 and ending at 190,190,190, and 255 is white. The fix is to move the greys down to 250–254 and fill 240–249 with the rose values. Index 255 keeps its white.

The colour parser ends with Color.FromName(colorText). For an unknown name this does not throw. It returns a colour that is not a known colour, with all channels zero, so a typo in a layer colour yields an invisible layer colour instead of a default. I want to check IsKnownColor and return Color.White when it is false. White is the palette's neutral value, and it is also what index 255 maps to.

Block definitions are built from the temporarily added, selected objects, but only their Geometry is passed to the instance definition add call. The parts then probably fall onto the document's current layer, not the block's target layer. Those temporary objects already carry the right layer attributes. So I collect their Attributes alongside the geometries and pass both lists to the add call. Both lists come from GetSelectedObjects(false, false) with nothing changing the selection in between, so the two should stay in step index for index. I considered projecting both from a single enumeration, but two identical queries keep the existing shape of the code.

CreateLayer can return a negative index when the layer table rejects a layer, for example over a bad name. Right now that negative value goes into layerMapping and the layer is counted as created. Instead I emit a warning naming the layer and continue, so the layer never enters the mapping and is not counted. Objects for that layer are then probably skipped downstream. That needs a look, but it is better than writing to index -1.

The older component falls back to white for ACI indices outside 1 to 20, although it accepts up to 255. It also uses the line-type code directly as a table index. The headless exporter sets RenderMaterialIndex where it means a colour. All three should share this component's palette and line-type creation. So I make GetAutoCADColor and CreateLineTypes internal static. Neither touches instance state: the colour lookup only reads its local dictionary, and CreateLineTypes takes the document it works on. Other callers can then reach them without an instance of this component. The older component must call CreateLineTypes before creating layers, because it looks line types up by name. It also needs the same warn-and-skip on a failed layer. The headless exporter should set Layer.Color from the shared palette.

Tests should cover several cases. Two layers coloured by codes 250 and 240 should report RGB(51,51,51) and RGB(255,0,63) in the summary. A block's own part should sit on its target layer, "Doors" in the existing block test. The headless exporter's first two layers should come out red and yellow for codes 1 and 2. The older component should style a layer from ACI 30 and line-type code 1 without falling back to white or a raw index.